When the sysadmin application, its storage context or its storage is not yet available, CompleteSelection for external systems fails instead of returning an empty selection. It should behave like the companion method beside it, which offers nothing in that case, so the selection UI does not break.

Today CompleteSelection goes straight to GetExternalSystems(type) and maps the result with AsLocalizedSelectable. It keeps the current value as a fallback. The other method a little further down already checks WebApplication.SysAdminApplication, its StorageContext and StorageContext.Storage for null, and returns Enumerable.Empty when any of them is missing. Its comment even says outright that CompleteSelection has no such guard and relies on that storage being there. So whenever the sysadmin application or its storage is not set up, CompleteSelection probably dereferences null somewhere in GetExternalSystems and throws.

I'll add the same three-part null check at the top of CompleteSelection and return an empty ReadOnlyDictionary in that case. I'll also update the other method's comment to say both paths are now guarded. One choice is whether to return baseDictionary or the current-value fallback instead of an empty one. I'm matching the sibling's "nothing is offered" behaviour so the two stay consistent, even though the current value is then not kept. A test should set each of the three links to null in turn and expect an empty dictionary, and should check that the normal path still returns the external systems.